The agent's status enums have grown into a pile of overlapping names. Result types include OperationSuccesfullyPerformed, Successed, Failed and FailButWillContinue, and next-action values include Exit, Disable, NextOneRequired and WaitForResponseTime. They are being collapsed into one small, consistent set of success/fail results and stop/continue actions. The debug-info upload executor has to follow suit. It should judge every service reply by the unified success value. It should also tell the scheduler to stop once it is done, whether it succeeded, failed, or was misconfigured, instead of asking for another run. Its behaviour should stay unambiguous and the shared vocabulary should stay consistent.

Right now the debug-info upload executor returns SubsequentAction.NextOneRequired from every exit path. That covers an empty HttpHandlerUrl, an empty ServiceUrl, a failed prepare step (after an optional TryRollbackUpload), and the normal end of the run. The two configuration checks also sleep for LongTimeout before returning. Inside the private helpers, the rollback, start-upload, send-data and commit steps all compare the returned OperationResult.Type against ResultType.OperationSuccesfullyPerformed to decide whether to log the message or treat it as a failure.

The project is consolidating these enums. Elsewhere, Exit and Disable become Break, and WaitForResponseTime and DropAndEnqueueExecutor become ExecuteNextAfterPause. The debug-info result factories now build results with ResultType.Success and ResultType.Fail. Once the old names go away, this file has to move with them. Otherwise its comparisons would test against values the factories no longer produce, or simply fail to build.

For the comparisons the mapping is direct: each check against OperationSuccesfullyPerformed becomes a check against Success, with the same == or != sense. For the return value I have a real choice. ExecuteNextAfterPause is the obvious "keep going" counterpart, and the code might seem to suggest it. But a debug-info upload is a one-shot job tied to a session key. Scheduling it again after a pause would probably just repeat the upload or the same configuration error. So every exit returns Break, which matches how the other executors now use Break for "this executor is finished". I keep the LongTimeout sleeps on the misconfiguration paths untouched; this is a vocabulary change, not a retiming.

Edge cases: the rollback only happens on the prepare-failure branch, and whether to roll back is still decided by the existing condition there. Its success check moves to Success like the rest. SendData's failure path still yields UploadAttemptResult.GetFailed(true, ...) whenever the type is not Success, so any non-success value, not only Fail, counts as failure. I still need a look at the scheduler's handling of SubsequentAction, to confirm that Break really ends this executor rather than being treated as something else. I also need to check that no other code in the project still refers to NextOneRequired or OperationSuccesfullyPerformed.

A test should pin down that each early exit (empty HttpHandlerUrl, empty ServiceUrl, prepare failure) and the normal completion return Break. With a stubbed service, it should also check that a Success reply from start-upload and commit is only logged. A non-Success rollback reply should add an error through _ErrorManager, and a non-Success send-data reply should produce a failed upload attempt carrying the "SendData(71)" log message.